The gamepad input controller works, but its names make it hard to read. The Rewired player field is called `RewireInput`, which reads like a type or a misspelled method rather than a field. The tilt and camera stick values are called `cs`/`sn` and `camCs`/`camSn`, which look like cosine and sine although they are plain axis readings. Short names like `e` and `l` also hide what they hold. I want clear, descriptive names throughout this class so the input handling is easier to follow and maintain. Gameplay, camera and haptic behaviour must stay exactly the same.

The class keeps one private `Rewired.Player` in a field named `RewireInput`. `Start` assigns it from `ReInput.players.GetPlayer("Lander1")`, and every query goes through it. That covers the camera toggles, zoom, tilt and camera axes in `LateUpdate`, the button pressed/down/up switches, the thruster trigger helpers, `DeviceGetAxis` and `SetVibration`. The PascalCase name reads like a property or type, and "Rewire" is not the library's name. I will rename it to `rewiredPlayer`, which fits the lower camelCase that other private fields here use, such as `thirdPerson`, and says what the field holds.

The locals are worse. In `LateUpdate`, `cs` and `sn` hold the "Tilt Horizontal" and "Tilt Vertical" axes, and `camCs`/`camSn` hold the camera axes. Those names suggest cosine and sine, which matters here because the values then go through `Mathf.Pow` and rotation code. I will name them `tiltHorizontal`, `tiltVertical`, `cameraHorizontal` and `cameraVertical` after the Rewired actions they read. The `l` taken from `TypedObjectTracking<Lander>.Instances[0]` becomes `lander`, and `e` in `Start` becomes `controllers`.

I am keeping this to renames only, even though the code invites more. `SingletonMonoBehaviourOnDemand<GameSettings>.Instance` is fetched again and again and could be cached. The thruster edge tests using `GetAxisPrev` and `GetAxisDelta` appear twice, in `DeviceGetHairTriggerDown`/`Up` and in the `BTN_RAW_TRIGGER` cases, and could share a helper. The action name strings could become constants. Each of those would touch logic or timing, and mixing them into a rename would make it hard to check that nothing changed. They can come later on their own.

Scope matters for a rename. `RewireInput` is private and has no serialization attribute. Unity should not serialize a `Rewired.Player` anyway. So no scene or prefab data should depend on the name, and subclasses cannot reach a private field. I still need to search the project for the string "RewireInput" in case any reflection or string-based lookup uses it. The locals are method-scoped, so renaming them is purely local. The `"Lander1"` player name and every action string stay exactly as they are, because those are looked up in the Rewired configuration and must not be touched.

I also have to keep the odd details that are easy to "fix" by accident. The release check still tests for a previous value above -0.1 with a negative delta. The press check still tests for a previous value below 0.1 with a positive delta. Vibration is still sent only when `hapticVal > 0f`. The vendor loop still lets the last matching controller set `HapticIntensity`. The 0.6 power curve with the 0.75 scale must stay untouched, and so must the orbit and raise maths that uses `lander.transform.position`. The comments that explain these rules stay in place and still match.

For verification, the project must compile with no leftover references to the old field name. Behaviour should be checked by hand or with a play-mode test if one exists. Stick tilt should still give the same curved look angles. The camera orbit should still turn around the first lander, and zoom, lock and freeform toggles should still fire on button down. The thruster axis should still report press and release edges as before, and vibration should still start on a positive haptic value. A test worth pinning is that `DeviceGetAxis` returns the raw tilt axes unchanged, because that is the clearest sign the renamed field still reads the right actions.